The clock-in screen in the ESS Android app tells an employee nothing about where they stand. There is no way to see whether they are currently clocked in or out, and no list of the punches they have already made. Employees want their current status and a history of recent punches, each with its type and time, on the clock screen so they can check their record without asking a manager.

The Id class in the generated resource designer has clockTable at 0x7f7a001d and clockName at 0x7f7a001e, followed by jobTable and the other clock-screen ids. The Layout class ends with CellShiftSwapSection. There are no ids for a status label or a punch list, and there is no layout for a history row. For the feature I add a status title and value, a punch-history table, and a per-row layout whose cells show the punch type and punch time. I also rework the clock section of the layout, and after that aapt gives clockTable and clockName new values, 0x7f7a0140 and 0x7f7a0141. The new ids take 0x7f7a0142 through 0x7f7a0146, and the row layout is CellPunchHistory at 0x7f7a1140.

I do not edit this designer file by hand. It should come out of the build once the layout XML is changed, so the real work lives in the axml files and in the activity and adapter that fill the history table. Code should read clockTable and clockName through the Resource constants and not through raw numbers, because those values change here. The static constructors call ResourceIdManager.UpdateIdValues, so library ids are fixed up at runtime anyway. A test should check that the status shows the correct in/out state after a punch, that each history row shows the matching type and time, and that the list renders cleanly when there are no punches yet.